The grid dialogs do not act the same when the user presses Enter. Each one sets its own Enter behaviour under a different name, so the key moves, selects or edits differently from dialog to dialog. Enter should behave the same way across the dialogs so that users get one predictable convention.

In this dialog's designer code, the grid's BehaviorOnEnter is set to MoveToNextCell. Other dialogs use GotoNextCell, SelectRight, SelectNext, EditCurrentCell, CursorBelow or Default. Several of these look like different names for the same intent, probably stepping right to the next cell. The rest look like "leave Enter alone." The enum in the base control is being reduced to two values, EnterAsRightArrow and Standard. Every dialog that sets the property has to be updated, or the build breaks. The alternative would be to keep old names as aliases, but that would keep the confusion alive.

For this grid, MoveToNextCell maps to EnterAsRightArrow. The other "next cell" variants get the same mapping, while EditCurrentCell, CursorBelow and Default map to Standard. CursorBelow is the doubtful case, because it suggests moving down. Its dialog should be checked to confirm that the stock grid behaviour is acceptable there. A test should pin down that Enter in this grid moves focus to the cell on the right, the same as the Right arrow, including at the last column.